When filling or updating the table fails partway, for example on a database error, the OLE DB connection opened for the operation is left open. It should always be closed, whether the operation succeeds or throws, so connections are not leaked.

Right now the method opens oleDbConnection1 explicitly, so Fill and Update share one connection. It then runs Fill, MoveDataOneByOne, and Update, and calls Close at the very end. If any of those throws, Close never runs. A constraint violation or concurrency error in Update would do it, and so would a failure inside the row transfer. The connection stays open until it is collected. Because the code opens it explicitly, the adapter will not close it on its own.

I'll wrap the work after Open in try/finally and move Close into the finally block. A using block would dispose oleDbConnection1, but that connection is a field and is probably reused by later calls, so disposing it would be wrong. Open stays outside the try: if opening fails, there is nothing to close. A test should force Update to throw and then check that the connection's State is Closed afterwards.